Reading AttendanceNotice rows that fail to parse, such as a row whose TransferDay is NULL, currently goes unnoticed. A half-filled or default object ends up in the result and the select still reports success. A bad row should make the select report failure, so callers don't act on corrupt data.

Right now, when the select for AttendanceNotice loops over the buffered rows, it calls Reader2Struct for each one and adds the result to the list. Reader2Struct catches MySqlException and any other Exception, logs it, and returns. Whatever fields were assigned before the bad column keep their values, and the ones after it stay at their defaults. The object is added anyway, and the caller is never told. A NULL in TransferDay is a concrete case: DateTime.Parse throws on the empty string, and Reason, Note, ApprovalDate and the later fields are left unassigned.

I'll keep the logging but rethrow from both catch blocks with a bare throw, which keeps the stack. The per-row loop in the select then propagates the exception, and the select's own error handling turns it into a false return. That handling probably exists, but I still need to check it. The option of skipping bad rows and carrying on would hide data loss, so I'm not doing that. The comments that describe the swallow-and-continue behaviour need updating. The test should insert a valid row for person code 9001, set TransferDay to NULL directly in the database, and assert that SelectAction on that primary key returns false.